Picking a file that is not a valid MP3 in the audio tab gives the user no error message, and nothing tells them the load failed. Such a file should be handled the way an unreadable model is. The user sees "The file could not be loaded.", accepts the message, and the archive stays without the bad audio.

Today LoadAudio decodes the downloaded bytes with MpegFile and ReadSamples without any guard. If a file is not an MP3, the decoder probably throws, and the coroutine dies. The callback never runs and no window appears. The caller's comment even says that no error window is shown in that case. The failed-request branch already shows an accept window with the error and error_loading_check strings and then hands null to the callback. A file that cannot be decoded should take that same path. I wrap the MpegFile construction and the sample read in a try/catch. In the catch I log the message, show the same window with a delegate that calls callback with null, and yield break. I do not add a separate error route, because the caller already treats a null clip as "upload nothing".

I also update the caller's comment so it says LoadAudio shows the error window. I then widen the existing unreadable-model test and rename it to cover both cases. In the test, loading a three-byte noise.mp3 through AudiosTab and LoadAudioButton must show "DialogText: The file could not be loaded." After AcceptButton, ArchiveAudios must be empty.